The security report code in the PMU data set names its local report items pItem, pItem1, pItem2 and so on, all the way through the three PopulateLogEvents overloads and the current and historical system status sections. The p prefix normally marks parameters, and the numbers say nothing about what each object is, so it is easy to add a row to the wrong table or lose track of which section owns it. I want these locals to have names that say what they hold. The generated report must stay exactly the same: same sections, tables, columns, rows and order.

Right now each PopulateLogEvents overload creates a report section from pSectionHeader and adds it to pReport. It puts a settings table holding the event count under that section. If pEvents.HasTimestamp is false it returns there. Otherwise it adds a second table with a timestamp column, plus user and source columns in the richer overloads, sorts the events, and adds one row for each event that has its own timestamp. The security population method then builds two more sections, current and historical system status. Each holds one settings table of flag rows, and AddCurrentExtendedSystemStatus is called on the current table in between. The locals all of this hangs on are pItem, pItem1, pItem2, pItem3 and pItem4.

Those names cause two problems. The p prefix looks like a parameter, and in PopulateLogEvents the real parameters are pReport, pEvents, pSectionHeader and pEventCount, so pItem sits among them as if it came from outside. The numbering also means pItem2 is the event table in one method and the current status table in another. A reader has to trace each variable back to the factory call that made it. The same holds for a maintainer who adds a row and needs to pick the right table.

I'll give the locals an l prefix and a name for their role. In the log methods that means lSection, lCountTable and lEventTable. In the status code it means lCurrentSection, lCurrentTable, lHistoricalSection and lHistoricalTable. I'm keeping the distinct current and historical names on purpose, not reusing one generic section/table pair. Both pairs live in the same scope, and the call to AddCurrentExtendedSystemStatus should plainly receive the current table. I could also fold the three near-identical PopulateLogEvents overloads into one generic helper, but that changes structure and risks changing behaviour. This change should only rename. The foreach variable pEvent and the row local I leave alone.

The points that need care are order and the early return. Every AddSubItem, AddColumn and AddRow call has to stay in the same sequence. The row indexes 0, 1 and 2 depend on column order, as the existing comment in the source overload says. The count table must still be added before the HasTimestamp check, so a list with no timestamps still yields a section with only the count. Events without a timestamp must still be skipped, so the table can have fewer rows than pEventCount. The access-denied path stays as it is.

Nothing outside these methods should need to change. The names are local, and the signatures of PopulateLogEvents and AddCurrentExtendedSystemStatus stay the same. Derived classes that override AddCurrentExtendedSystemStatus or DoPopulateLogs only ever see the table or report object, never the local name. I'll still search the rest of the file for any leftover pItem reference, since the compiler would catch one but a stray comment would not be caught.

A test should build the report for a data set with known log contents and compare the full tree with the output from before the rename. It should cover a list with HasTimestamp false, which gives only the count table. It should cover a list where some events have no timestamp, which gives fewer rows than the count. It should check that column order and cell values come out right for the source and source-plus-user overloads. It should check that rows appended by AddCurrentExtendedSystemStatus appear in the current status table before the historical section.